The WMI tests carry their own copy of the dialog-answering timer loop. The shared test environment already has a helper for this, but it can only close message boxes and cannot answer Yes. Answering dialogs should work one way for all test classes, with the answer chosen by the caller.

Today `Confirm` in WmiTests starts its own 100 ms timer. On each tick it walks `Application.OpenForms`, takes each modal form it has not seen before and, for a "MessageBoxForm", reads the text through reflection and sets `DialogResult.Yes`. Any other modal form gets `DialogResult.OK`. TestEnv's `Dialogs` does nearly the same job but calls `f.Close()` on message boxes. That is why `Confirm` cannot simply call it: a confirmation that needs Yes would never get it. The new cluster-delete test needs the same Yes answer. Rather than copy the loop a third time, I'm letting `Dialogs` take an optional `answer` that defaults to Cancel and is assigned to `DialogResult`.

`Confirm` then becomes one call, with an `onDialog` that sets OK and `answer` set to Yes. One difference needs a look. `Dialogs` hands each non-box modal form to `onDialog` only once, but it answers message boxes on every tick whether or not it has seen them. Existing callers of `Dialogs` used to close boxes and will now get Cancel, so I should check that none of them relied on closing. The WMI tests should still see the same message texts returned and the same Yes-driven outcomes.